When the zero frame is built from calibration pairs, the mask comes from the first pair that happens to carry mask data, not from the pair that actually is the mask frame. The mask should come from the designated mask frame, so exclusions follow the mask the user defined.

Today GetZeroFrame walks the pairs and takes the first one whose Raw.Mask is not null, then wraps that frame in a FrameMask. Carrying mask data is probably not limited to mask frames; curve frames may carry it too. If one of those comes first, it silently supplies the mask. I want to select on the frame's role instead, Raw.Type == CalibrationFrameType.Mask. That matches how the new calibration component picks its active mask, so both paths agree. I am not keeping the null check alongside the type check, because the type is what defines the role.

If no pair has the Mask type, the method still returns null, and per the comment no point is excluded later. I need to check whether a Mask-typed frame can have a null Mask, and what the FrameMask constructor does with that. The file also needs the BrisaVo.Core.Sessions and BrisaVo.Core.Localization namespaces, because types it uses now live there. A test should feed a non-mask pair that carries mask data ahead of a Mask-typed pair and expect the latter. It should also expect null when there is no Mask-typed pair.